The item-store mapping integration test covers create, update, get, list and delete, but it never exercises the endpoint that lists store/category mappings for a store. That endpoint returns the store name, category name and reorder level together, and any regression in it would go unnoticed. The test should check that this listing returns the right values for a freshly created mapping.

Right now ItemStoreMappingCreateUpdateGetListDelete gets its store from NewStoreId(). That hands back only an id, so the test cannot tell what name the store has. The test already checks GetByStoreId and GetItem. I want to add a check on StoreCategoryMappingListByStoreId?id=, which returns one row per mapping with Name, CategoryName and ReOrderLevel. To assert on Name I need the store's name. So I'll create the store inline by posting to StoreMAS/Create with an Api.Unique("Store") name, and parse the returned string as the id. I expect that create endpoint returns the id as a string, unlike ProductTypeMAS/Create, but I should check that int.Parse on the response is correct. The other option is to change NewStoreId to also return the name, but that would touch every other test that uses it.

The new assertion runs after the update step and before delete. It uses Assert.Single so that a duplicated or missing row fails the test. It compares the store name, the category name and a ReOrderLevel of 7 in a single tuple comparison. I'm assuming 7 is the reorder level the test sets when it updates the mapping, and I still need to confirm that against the update payload. Nothing outside the test needs to change.